Choosing "Backup Database" does nothing: the parameterless backup call is empty, so no backup file is ever written. It should save a dated zip into the usual backup folder, or a user-configured one. Also, a fresh server never gets its audit store set up when the database opens.

Today the parameterless BackupDatabase has an empty body. Only the overload that takes a file path does real work, so callers without a path get nothing. I'll make it work out a default folder: a "Backup" directory next to Application.LocalUserAppDataPath, which is the same place the image backups use. A stored user variable can override it. I read that under the key "BackupLoacation". The spelling is odd, so I still need to check it matches whatever key the settings screen saves. The folder may not exist yet, so I create it. Then I hand the path overload a file named with today's date plus "-Backup.zip". That means a second backup on the same day overwrites the first, which is fine for a daily backup.

Separately, the initialisation run on open calls InitQuestionnairs but never sets up audits. Emergency access records audit entries, so I'll call InitAudits right after it. On a fresh server, the first open probably creates the Audits database and a later open its Audit table. Tests should add a visit today, delete any existing zip, run BackupDatabase, and assert the zip holds a non-empty "Data.bak". They should also confirm that an emergency-access activation writes its audit item.